When the game server goes down and a reconnect attempt is refused, the client should keep retrying on its own until the server is back, then reconnect and carry on sending normally, without ending in a reconnect failure. A refused or slow connect should also not stall the game loop.

Right now CNetWorkGlobal.Connect blocks for up to ConnectTimeout (3000 ms) and only returns false on failure. It never raises E_CNWS_ON_CONNECTED_FAILED, so each caller has to notice false and queue the next reconnect itself. I want Connect only to start the attempt and return true unless it cannot even begin. A refused or timed-out connect then arrives on a later Update as E_CNWS_ON_CONNECTED_FAILED, delivered on the caller's thread like the disconnect. One catch: IsConnected stays true until that failure comes back. I prefer this to a retry loop around the blocking connect, because that loop would freeze frames for seconds at a time.

The reconnect path, probably in NetworkManager, then has to treat the failure state as a cue to drop the link and schedule another attempt instead of giving up. The existing socket tests need rewriting around the deferred failure. The new test should stop the server and wait until two "重连服务器3," attempts are logged with GetServer(3) null, which shows the second failure has come back and the next attempt is waiting. It then restarts the server on the same port, waits for a third attempt, sends a message, expects "Lua: ReconnectSuccess" and checks that "ReconnectFail" never appears in the log.